The calculation screen does not work yet. Pressing the calculate button does nothing, switching the source shape between cosine and sine does not redraw anything, and the menu item for saving the received wave does nothing. All three should work. Calculating should read the wavelength, crystal thickness, filter and model inputs, build the chosen source wave, compute the received wave, and draw both. Saving should write the received wave to REC.csv as index,value lines. Users often type numbers with full-width digits from a Japanese IME, such as "３０５０". Those must be read as ordinary numbers, not as zero.

Today the form already has a handler for RadioButton15 that colours Button3 and Button1 yellow and calls CalcOnePoints, and a ToolStripMenuItem7 handler that calls WaveSave("REC"). Neither handler has a Handles clause, so nothing is wired to them. Button1 has no click handler at all. CalcOnePoints and WaveSave also need to be defined on the form. So I need those routines, plus the Handles wiring and a Button1_Click that calls CalcOnePoints.

The text boxes need one consistent way to turn text into a number. I will narrow full-width characters in the range FF01 to FF5E by subtracting FEE0, then pass the result to Val. I am choosing Val over Double.Parse on purpose. Val returns 0 for text with no number and does not throw, and the form calls this for every keystroke-driven recalculation. The source shape comes from a small setMode function. It returns "SIN" when RadioButton15 is checked and "COS" otherwise, so a form where neither button is checked still gets a defined shape.

CalcOnePoints sets iWavelength and iXtalThickness from TextBox5 and TextBox6. It resizes SourceWave and ReceiveWave. The source is either 1 − cos or sin over one wavelength. It then applies the FIR filter, and the diff filter only when CheckBox10 is checked. The mode string is built from three flag characters (y, d, i, or n for each) followed by ComboBox1.Text. That string goes with the numeric inputs to CalcReceiveWave, and the returned maximum is passed to DispReceiveWave, formatted to four decimals. The angle in TextBox4 is entered in degrees, so I convert it to radians. At the end Button1 goes back to SystemColors.Control to show the result is current. Button3 stays yellow. I am assuming CalcFIRfilter, CalcDiffFilter, CalcReceiveWave and the Disp routines keep the argument order I pass. That still needs a look.

There are edge cases. An empty or non-numeric wavelength gives iWavelength = 0. The loop then simply does not run, so there is no division by zero, but the downstream filters still get a zero length and should probably be checked. WaveSave writes indices 0 through iCurrentReceiveDataNumber, and ReceiveWave is sized by iReceiveDataMax. I need to confirm the former never exceeds the latter. WaveSave writes only ReceiveWave whatever kind is passed. The kind only names the file, which lands in the current folder. Values are written with default culture formatting. On a locale with a decimal comma that would probably break the CSV columns, so that is worth checking.

Tests should pin down the following:
- ValueOfTwoStrings returns 3050 for "３０５０", 0 for empty or non-numeric text, and reads mixed-width input correctly.
- setMode follows RadioButton15.
- After WaveSave("REC"), REC.csv has iCurrentReceiveDataNumber + 1 lines, each in the form "index,value".
- Pressing Button1 triggers a calculation and resets its colour.